When the BMS settings page opens after a unit connection has been edited, the master window's File > Save item turns disabled. The connection's unsaved changes then look saved, and the user can lose them by closing. Showing the page should leave the save state as it was.

At the end of its initialization, BmsSettingDialog sets IsSaved = True. That means merely displaying the page, or refreshing it through RefreshBack, marks the whole document as saved. Any earlier edits then look saved too, and the master window's FileSaveToolStripMenuItem gets disabled. The page's own loading should not touch the save state at all. Instead of assigning IsSaved, I'll stop initialization from counting as a change. The RefreshBack handler will set Initializing = True around Initialize() and reset it in a Finally block, so an exception shown by ShowException doesn't leave the flag stuck. The dialog's load path probably already guards its control-change handlers this way, but that still needs a look. Then I can drop the IsSaved assignment.

In the existing UnitJobTests scenario, which opens a connection, navigates to the BMS page, picks a BMS and saves, I'll record MasterItem("FileSaveToolStripMenuItem").Enabled when the page first appears. Right then, before bms.SelectedIndex is changed, the test should record whether the item is enabled, and assert at the end that it was. That pins down that showing the page keeps the connection's pending changes savable.